The data form only works on Windows. On other platforms, choosing year folders to append or delete month data fails. Either the year folder path is wrong or the month name taken from each subfolder comes out as the whole path. At startup the form also cannot find period_trade.csv or CheckBox_Year.csv in the current directory. I want the same folder layout (root, then a year folder, then month folders) and the two CSV files in the working directory to work on any platform. Behaviour on Windows must stay exactly as it is today.

Today every path in this form is built by gluing strings together with a literal backslash. The year folder is DirName plus "\\" plus a year. In the append path that year is a checkbox caption (chk01 to chk14). In the delete path it is chkYearS. The month folder name is cut out of each entry from Directory.GetDirectories by finding the last '\\' and taking what follows, both in the delete loop and in AppendData_Month. The two startup files, period_trade.csv and CheckBox_Year.csv, are found by appending "\\name" to Directory.GetCurrentDirectory().

On a system whose separator is '/', a backslash is an ordinary filename character. The year path then names a single odd entry instead of a subfolder, so GetDirectories either throws or finds nothing. The month extraction fails in a quieter way. LastIndexOf returns -1, so Substring(i + 1, …) returns the entire path, and DeleteMonthDataBase or the append code gets something like a full path where it expects "03" or "200403". The CSV lookups point at a file in the parent directory whose name is the current directory's name followed by a backslash and the CSV name, and the StreamReader fails when the form loads.

For the two CSV files I'll use Path.Combine(CurDir, name). The first argument is an absolute directory and the second is a fixed, plain filename, so nothing unusual can happen. For the year folders I'll keep the concatenation and just swap the literal for Path.DirectorySeparatorChar. I could use Path.Combine there as well. But DirName comes from a text box and the year from a checkbox caption that is read from a CSV, and Path.Combine treats a rooted second argument differently from plain concatenation. A plain separator swap keeps today's behaviour on Windows character for character. That includes the doubled separator you get when the user types a trailing one. For the month name I'll keep LastIndexOf and only change its argument. Path.GetFileName would also work, but it also splits on the alternate separator on Windows, and I'd rather not change what counts as the month name there.

Path.DirectorySeparatorChar is '\\' on Windows, so none of these paths change on that platform. The entries from GetDirectories are probably built with the platform's own separator after the search path, so the last-separator search should find the boundary before the month folder. If a user types forward slashes into txtDirName on Windows, the last segment is still joined with a backslash, so the month name comes out as it does now. A missing year folder still throws from GetDirectories in the append branches, as the existing comment says. The delete path's existence check is left as it is.

Other parts of the program may still build paths with a backslash, for example wherever the month database names become file paths inside DeleteMonthDataBase or the append routines. That still needs a look. The project is also getting a separate entry point that calls Application.Run(new Form1()), with no other setup, so whatever this form does at startup is the first thing that runs.

A test should build a temporary root containing a year folder with month folders such as "03", "3" and "200403". On a non-Windows run it should check that the extracted month names are exactly those strings, not full paths. It should also check that the year path resolves for a caption taken from CheckBox_Year.csv, and that both CSVs load from the working directory when the form starts. On Windows, the same fixture should produce the same strings as before.